When a script sets a graphic object's width or height below the minimum, the wrapper logs a data error and forces the dimension to 0. It then carries on with the normal component update, which can apply the invalid value after all or log twice. After rejecting an invalid width or height, the setter should stop.

In the width setter, the validation branch formats the InvalidGraphicObjectMinWidthException_Number message and logs it through RuntimeLogger as DATA_ERROR. It then sets Component.Width to 0 and falls through into the following block that runs when Component is not null. The height setter has the same structure with InvalidGraphicObjectMinHeightException_Number and Component.Height. That later block is the normal assignment path, so it probably runs again with the rejected value and undoes the reset to 0. It may also do further work that is wrong for bad input. I need to read that block to confirm what it does.

The smallest fix is to return right after the reset in both setters. I prefer that to wrapping the rest in an else, because it leaves the existing structure alone. The validation branch already dereferences Component, so the null check that follows only matters on the valid path. Tests should set a width and a height below the minimum and check three things: the value stays 0, one error is logged, and valid values still apply.